Our order-details endpoints return a 400 whose body is the serialized ModelState, both when required input such as UserID or OrderID is missing and when a database error is caught. That body is misleading or empty noise. We want a plain 400 with no body, consistent across the controllers.

Today each guard in these order actions returns BadRequest(ModelState) when CCWI?.UserID or CCWI?.OrderID is null or empty. The catch blocks do the same after setting response.StatusCode to "MSPLE01". ModelState has nothing to do with these manual checks, so the body is probably an empty or unrelated validation dictionary. In the catch path it says nothing about the failure. The same pattern appears in the cylinder, complaint and delivery controllers, so I'll switch them all to a bare BadRequest() so every endpoint answers the same way.

I could add validation attributes and let model validation fill ModelState. That is a bigger change to the input models, and it doesn't help the exception path. The status code stays 400. Only the body goes away. A test should post a request with a missing UserID or OrderID and assert a 400 with no body. It should also force a database failure and check the same.